On the user settings page in the manager area, when an uploaded image is rejected, the rest of the profile still gets saved as if nothing went wrong. If the picture is refused, nothing should be saved. The form should reload so the user sees the current state and can try again.

Right now the save handler calls UpFile1.uploadFile() and throws away the result. Then it builds the parameter array and runs the update on tbuser for user_01. A rejected upload therefore does not stop the update, and the profile is written even though the image failed. Other files seem to be changing so that uploadFile reports a rejection by returning null. I still need to check that this is the real contract, and that a normal "no file selected" case does not also return null. If it does, every save without a new picture would silently fail.

The simplest fix is to check the return value before the update. On null, I call bind() to refresh the form and return early. I am not adding a separate validation pass, because the upload control already decides whether a file is accepted. A test should check two things: a rejected image leaves the tbuser row unchanged, and an accepted upload, or no upload at all, still saves the fields.